The object type that scene code uses for sprites stores its graphics index under a terse, unclear member name. Other scenes refer to the same slot under a different name, so the same idea is spelled differently from scene to scene. I want the stage scene to use the one descriptive name that the object type now settles on, both where sprites get their graphics at init time and where number and score objects are drawn. Nothing should look or behave differently on screen. The point is that anyone reading a scene can tell at a glance which image an object draws.

In its init block, the stage scene builds a set of `Obj` instances: `bg`, `frame0_0`, `star`, `readyFont`, `ka_ko`, `frame0_1`, `kaiDake`, `hand`, `gameEndButton`, `frame0_2`, `optHand`, `optLight` and `optRight`. Each one gets its sprite sheet by storing the result of `GraphicsSet.GetGraphicsIndex("mm_00x")` or `"ms_001"` in a member called `so`. Later, the drawing code passes `numberEffectObj[i].so` and `scoreObj.so` as the graphics argument to `GraphicsSet.drawQuadNumber`. So `so` is the handle that decides which image an object renders.

The trouble is the name. `so` says nothing about what it holds. The menu scenes write the same concept as `_image`, with `_no`, `_a` and `_loc` beside it, so each scene has its own dialect for one class. The object type is moving to a single readable set of member names, and `image_index` is the one that replaces the graphics slot. Every scene that touches that slot has to follow, or the project will not compile.

I am doing a straight rename at each use site. The other option would be a compatibility property that keeps `so` alive as an alias. That would leave two names for one field and undo the point of cleaning up. The menu scenes are being moved off `_image`, `_no`, `_a`, `_loc`, `_scale` and `__visible` at the same time, so a clean break is consistent. The value assigned does not change, and neither does the argument position in the `drawQuadNumber` calls. Only the member name changes.

In this file only the graphics slot needs renaming. `opacity`, `motion`, `scale`, `pos`, `angle` and `layer_index` are used here as they are, and I am leaving them alone. `numberEffectObj` and `scoreObj` expose `DigitX`, `Digit` and `pos` as well as the graphics slot, so they are probably number objects that derive from `Obj`. If so, renaming the field on the base type covers them too. I still need to check that no subclass declares its own `so` or shadows the field, because then the old name would still compile and quietly read a stale value. The score loop picks `scoredGihe` from `scoreObj.Digit(j)` under some condition, and that logic stays as it is. Only the object passed for the image changes name.

Other files need the same treatment. The stage-end scene sets the graphics slot on `lamp`, `clear`, `wBallun`, `wArrow`, `wArrow2` and the `itemFont` array, and its score drawing goes through `drawQuadNumber` as well. The start menu, its option screen and its stage-select screen need `_image` renamed to `image_index`, plus their other legacy members. After all that, I want a project-wide search for `.so`, `._image` and the other old spellings to come up empty, so none are left in any file.

The compiler is the first check: any missed reference fails the build because the old member no longer exists. Beyond that, a test should confirm that each stage-scene object ends up with the same graphics index as before for its named sheet. For example, `bg` and the frame objects should resolve to `"mm_007"`, `hand` and `gameEndButton` to `"mm_004"`, and the option objects to `"mm_002"`. The number and score draws should also still receive the image index of their object. A quick visual pass over the stage screen, its ready text, the shadow and the option cursors would catch any sprite drawing from the wrong sheet.